The fade-out code for the floating hit-score text and the rim-full add-life text copies each Text field into a throwaway local before changing its alpha. This adds clutter without changing behaviour. The two animations should fade the fields directly, with identical visible results.

In HitScoreAnim and RimFullAddLifeAnim, each frame moves a transform up and then lowers the alpha of a Text. The Text is held in a local named tex, which is only a reference to hitScoreText or rimFullScoreText. Text is a reference type, so `tex.color -= ...` already writes to the field's component. The following alpha check against 0.1f reads the field directly, so the local is just an extra name for the same object. I want to use the fields directly so the write and the check name the same thing.

This changes no behaviour. Each fade still subtracts its speed times its delta. HitScoreAnim keeps using Time.deltaTime and the rim-full fade keeps using Time.unscaledDeltaTime, so it still runs when time is scaled. Nothing else needs to change. A test should check that each text's alpha drops by speed times delta per frame, and that its animation flag turns false once the alpha goes below 0.1f.